The Profit and Loss report gives wrong figures in two places. With a budget selected, one calculation produces variance as balance minus budget, which is the opposite sign to what RefreshProfitAndLoss shows. For balance 150 and budget 200 it shows -50 and -0.25, where 50 and 0.25 are expected. In the quarterly and monthly layouts, the year-total Balance column ignores the user's column visibility setting, and the per-period Net Change columns do not behave like the fiscal year layout. The two paths should agree, so the report reads the same whatever period type is chosen.

Each tree-list column carries a numeric tag, and the calculation that fills a child node branches on it. Tag 3 gets calcBalance, tag 26 gets calcBloc (the budget), tag 27 gets the variance and tag 28 gets the variance percentage. At present tag 27 is calcBalance - calcBloc, and tag 28 divides that by calcBloc, with a zero budget giving 0. Per the comment I'm about to write, RefreshProfitAndLoss computes variance as budget minus balance. The report therefore shows opposite signs depending on which path last filled a node.

The period layouts have a separate problem. In both the quarterly and monthly loops, every "Net Change" column is added with tag 3 and columnVisible[3]. The closing year "Balance" column is added with tag 5 and is always visible. Tag 3 is the one the calculation writes calcBalance into, so in these layouts the balance goes into every Net Change column. The real Balance column sits on a tag that code probably doesn't treat as the year balance, and it can't be hidden. The year total should use tag 3 and columnVisible[3], as in the fiscal year layout. The Net Change columns should move to tag 5 and columnVisible[5]. I still need to confirm that index 5 is the net-change visibility flag and that whatever fills per-period net change keys on tag 5.

I could teach the calculation to special-case the period layouts instead. Aligning the tags is simpler, though, because the fiscal year layout already treats tag 3 as the balance. Likewise, I'll flip the variance here to match RefreshProfitAndLoss rather than change RefreshProfitAndLoss, since that is the established convention. Both the variance and the variance-percentage branches flip together, and the zero-budget guard stays as it is. The code comment needs its example updated to 50 and 0.25.

A test should open Profit and Loss on the sample data and select a budget. On a leaf node with a non-zero budget, it should assert that Variance equals Budget minus Balance. It should then switch to quarterly and check that the year "Balance" for Sales still equals the fiscal-year figure. It should also check that a "Quarter 1 Net Change" value for Sales - Products is a period amount, not the year balance. Switching the option back off at the end keeps the other tests isolated.